The code that fills each function's use-menu list into the display tree, and the view model that reads the selected tree node's parent, are cluttered with casts the types no longer need. I want them tidied so the code reads plainly, with no change in behaviour.

Today the use-menu entry is added under m_dispItemsListAdd[0] by indexing dataItemList with tree_parent_no and contentList with tree_child_no, and both values are cast to int first. Dropping those casts only compiles if both fields are of a type that converts implicitly to int. That is probably the case now, but I still need to check the declaration of functionInfo's element type. The view model does the same tidy-up on the other side: selectItem.Parent is read directly as a CauseItem, and the exact GetType test stays, so subclasses are still not taken as parents.

Behaviour must not change. Index 0 is still the first DispItem in file order. A parent or child number outside the lists still throws ArgumentOutOfRangeException, as the comment says. I am leaving the category_no cast alone because it feeds a plain int and is a separate matter. A test should add a use-menu at a valid parent and child pair, and check that an out-of-range number still throws.